The feasibility report generated for a project leaves the funding budget table empty. For every declaration type (independent, independent-cooperative, joint master copy, joint branch copy), the report should list each budget item with its amounts for central finance, local finance, unit self-raised and other funds, plus a row total and a grand total row. A joint branch copy should show only that branch's own budget.

Today the report generator fills titles, unit names, project number and the QR code, but writes nothing into the budget table. The figures sit in S_CostBudget, keyed by ProInfo_Id, a type code and ProFbInfo_Id, with four amount columns per item (the bare name, then 2, 3 and 4 suffixes). The type code for this stage does not match the declaration type: declaration "1" uses budget type "3", "2" uses "4", and joint declarations use "2". I need to map that explicitly rather than reuse declareTypeID.

I'll build one aggregate query that sums all four columns for each item from Sbgz through jjfy, filtered by project and mapped type. When the template is the branch template (KYBGFBtemplatePath) I also restrict to the current feasibilityID, so a branch copy counts only its own rows while the master copy sums everything. One query with sums is simpler than iterating rows, and it also folds in several rows of the same type. Nulls come back empty from a sum with no matching rows, so each value goes through word.isNull before conversion, which probably yields zero. I write values into table 1, one row per item starting at row 2, amounts in columns 2 to 5, the row sum in column 6, and a final totals row after the last item with the four column totals and the grand total.

The test should insert extra budget rows of different types and branches, then check that each report's equipment row and grand-total row contain the expected cells. Both rows should be checked, for the master and the branch, so the type mapping and the branch filter are both covered.